Calling parmRefRecId or validate on this class with one argument, or with none, should behave the way the caller means. A value passed in should be used, and an omitted one should count as omitted. Callers that pass a value to either method should not have it treated as if nothing was supplied.

Today these methods exist only in their generated two-parameter form. That form carries a trailing flag that marks the first argument as omitted, and I expect it defaults to true, as the matching methods in the related classes do. So a plain call such as parmRefRecId(someId) or validate(caller) probably binds with the flag at its default. The supplied value is then treated as a default: the setter acts like a getter, and _calledFrom may be cleared to null. Zero-argument calls happen to work, but only because of that same default.

I am adding explicit overloads that forward to the two-parameter form. The no-argument ones pass true and the one-argument ones pass false. C# overload resolution prefers a candidate that needs no filled-in optional parameters, so existing call sites pick the new overloads without being edited. I am not changing the flag's default in the generated method, because other generated code probably depends on it. The same overloads are needed across the related classes. Tests should check that parmRefRecId(x) stores x and that a later parmRefRecId() returns it. They should also check that validate(caller) passes a non-null caller through while validate() still behaves as omitted.